The FingerTip component's local variable names are confusing. Several methods use `go` for a MoveToGameObject entry, even though that type has its own field named `go` holding the target GameObject, so the code reads `go.go.transform.position`. Other locals are cryptic abbreviations such as `te` for an animation event and `mp` for a UIPanel. This makes the playback and sequencing logic hard to follow and easy to misread during maintenance. The wanted outcome is clear, descriptive local names throughout, with behaviour left exactly as it is.

FingerTip drives a guide-hand animation. An animation event is added to the end of each clip, a UIPanel's alpha is reset before replay, and a list of MoveToGameObject entries is walked to position the hand, tween it to a finish target and fade the hand sprite. The logic itself is fine. The names of the locals are the problem. The worst case is in the first-animation branch, where the entry taken from m_moveList[0] is called `go`. The code then checks `go.go != null` and reads `go.go.transform.position`, and a reader has to stop and work out which `go` is the wrapper and which is the GameObject field on it.

The same naming shows up in AniFinishSequene's foreach loop and in AniFinishPlayList. In AniFinishPlayList, `go` is the entry matching the finished clip and `next` is the one after it, and `go` is then used throughout the nested tween callbacks via `go.finishGo`, `go.finishTime`, `go.finishEase` and `go.fadeOutHandTime`. Elsewhere, `te` in the event-adding lambda and `mp` for the UIPanel say nothing about what they hold.

I will rename only locals and loop variables, never members. The entry from m_moveList[0] becomes `move`. The foreach variable in AniFinishSequene becomes `entry`, because that method already declares a local `move` for the match and reusing the name would collide. In AniFinishPlayList the matched entry becomes `current`, which pairs naturally with the existing `next`. `te` becomes `aniEvent` and `mp` becomes `panel`. I will not rename the `go` field on MoveToGameObject, even though that would also remove the `go.go` pattern. That field is a public member that other code, and probably serialized scene data, depends on, so renaming it would widen the change beyond this file and risk breaking inspector references. Renaming locals gets the readability benefit with no outside impact.

The risk lies in the closures. In AniFinishPlayList, `current` is captured by the OnComplete lambdas and by the fade tweens, so every reference in all three branches has to change: the tweened finish move, the immediate finish position, and the no-finishGo fade. Missing one would not compile, because the old name would no longer exist, so the compiler catches any omission. I also need to make sure none of the new names shadows a field or another local in the same scope. `panel`, `move`, `entry`, `current` and `aniEvent` need a quick check against the class's members and the surrounding lambdas, for example that no field is already called `panel` or `current` and is being hidden unintentionally. The Array.Exists predicate uses its own `e`, so `aniEvent` does not clash with it.

Nothing else in the project should need to change, since only method-scoped names are touched and no signatures, fields or serialized members move. Callers that use AniFinishSequene or AniFinishPlayList as animation-event handlers through the string in `functionName` are unaffected because the method names stay the same.

Behaviour should be identical, so a test only has to confirm that. A sequence list should still position the hand at the first entry's target and play its clip. A play-list should still tween to `finishGo` over `finishTime` with `finishEase`, then fade the hand over `fadeOutHandTime` before moving on to the next entry. A clip name with no matching entry should still call stop. The panel alpha should still reset to 1 only when m_antoResetPanelAlpha is set.